The status bar never shows the "Wallpaper added/removed" messages, because the status label isn't actually on the status strip. Also, when a picture lands in a subfolder the tree had already seen while it was empty, the folder keeps its stale count of zero and doesn't appear as "more (1)". Both should work, and tests should catch them.

The watcher test only reads toolStripStatusLabel1.Text. That passes even though the designer never puts the label into statusStrip1.Items, so the user sees nothing. I want the test to hold the label once and assert that its Owner is statusStrip1. The real fix is to add the label to the strip's items in the designer code. The removal message is then checked on the same label instance.

The second bug involves folderWPCount, which caches each folder's picture count. If an empty folder is seen first, it is cached at 0. When a file is later added to it, the Add branch calls AddFolderToTree, which probably reuses that cached 0. So the count goes stale. I'd rather drop the cache entry for parentDir on Add than rescan the disk every time. The test needs to reproduce the ordering. It creates pics/more empty and waits until folderWPCount contains it, then adds c.png and expects a single "more (1)" node. Without that wait, the race would hide the bug.